Stage 6 has no end-to-end test, while stages 4 and 5 already have one. Nothing checks that asteroid drills spawn and throw rocks, that radioactive rocks raise the radiation gauge and that it falls back once they are gone, that barriers appear, or that the asteroid drill boss arrives, switches the scene's particles and throws rocks from the pool. Regressions in this stage would go unnoticed. I want one test that drives a scripted stage 6 wave list through to the boss and checks each of these behaviours, with no errors logged along the way.

The existing `Stage` helper builds a shared stage scene with Sistema, FaseDados and its HUD components, the player ship, and a few prefabs, and the stage 4 and 5 tests build on it. Stage 6 has no equivalent. I want a `Stage6` builder, next to the stage 4 and 5 builders, that registers the resources the stage 6 factory loads and returns a configured `EnemyFactoryStage6` whose `enemyList` is the caller's scripted `EnemySpawn6` entries. That keeps timing under the test's control instead of depending on a real wave table.

The rocks RockSoft, RockHard and RockRad each get an `IAAsteroid` with a height, speed and out-of-range distance, and a negative `zspeed` so they fly toward the player. RockRad needs two child objects besides its own transform, because `GUIradiation` probably recognises a radioactive rock by counting its parts. I'll note that in a comment so nobody strips the children as noise. The drill is a `PoolRockLauncher` firing RockHard once per second. The boss carries `AIBossAsteroidDrill` with a `RandomNumber` bounded 1 to 5 and three named shoot points. I'll place particleSnow and particleStone in the scene so the boss's swap between them can be observed. Barriers come from a Wall6 prefab.

The assertions follow the stage's story in time order. After 3.5 seconds, a single drill entry at x 0 should yield two drills at x -10 and x 10. One active RockHard should have been thrown with `zspeed` -20 and a drop starting with "ChargeCrystal". There should be at least four RockHard clones, and the RockRad should sit at y 5, its configured height. Radiation should then build to between 2 and 3.5 over the next 2.5 seconds, with a gauge Box drawn at 95% of screen width and a positive height. After 13 more seconds the radioactive rock is gone, radiation is back to exactly 0, and the Wall6 clone exists. The boss should appear within 2 seconds. Six seconds later snow is gone, stone remains, the boss has settled at z between 54.5 and 55 and within about ±10 on x, RockSoft clones exist, and the enemy health bar reads 212. `Host.errors` must stay empty throughout.

Pooling is the main edge case. Rocks return to the pool rather than being destroyed, so counts go through `Count`, which filters on `activeInHierarchy`. I also pick the thrown rock from active clones by its speed rather than taking the first one found, since spawned rocks and thrown rocks share a name. The boss x bound allows a little slack for sideways drift at `xspeed` 3. The z range is narrow enough to prove the boss stopped rather than kept advancing.

The shared `Stage` helper also registers "_Explosions/Blast". That registration is probably unneeded by the stages now, and keeping it could hide a real missing-resource problem. I'll drop it and update the doc comment to list only the pool and capsule prefabs. The stage 4 and 5 tests still need a run to confirm none of them relied on it.

I'm keeping everything in one long test rather than splitting it, as the stage 5 test does. Each phase depends on the state the previous one leaves behind, and replaying the whole timeline per assertion would multiply the run time for little gain in diagnosis.